When a peer-to-peer call with muted video is promoted to a conference, the conference's video direction is set the wrong way. The local camera should stay off after the merge while the user still sees the other participants' video, matching the intent stated in the code.

In InitCommandStack, the first command enqueued is a CreateConferenceCommand. Its video direction depends on p2pToPromote.IsVideoMuted: muted picks MediaDirection.TYPE.SENDONLY, unmuted picks SENDRECV. SENDONLY is backwards for a muted camera. It means we send video and receive none, so the camera is probably active after the merge and remote video probably does not arrive. That contradicts the comment, which says the camera should stay off. The direction that means "don't send, do receive" is RECVONLY, so the muted branch should use that. The comment should say RECVONLY as well.

I'm keeping the ternary as it is and not adding a mute step after creation. Choosing the direction at creation means there is no moment when video goes out. The unmuted path stays SENDRECV. The rest of the command queue, such as MergeP2PToConferenceCommand, still needs a look to check that nothing later flips the direction back. A test should check that CreateConferenceCommand receives RECVONLY when IsVideoMuted is true and SENDRECV when it is false.